The zoom toggle button in the game's GUI has no automated coverage. Nothing checks that tapping it switches the camera from close to medium zoom, or that a second tap brings it back to close. A regression there would go unnoticed until someone plays the game.

The GUI test class already drives the game through helpers like EditTests.StartGame, EditTests.Tap and EditTests.Gui. I want a test that does the same with Jellies.GuiManager.ZoomToggleButton. The camera is reached through GameCamera.Instance. It exposes GetCurrentZoomLevelType, which returns a ZoomLevelType, and also TargetZoomLevel and CloseZoomLevel. The test should tap once and assert that the current level type is Medium. It should then tap again and assert that TargetZoomLevel equals CloseZoomLevel.

I check the second step against the target rather than the current type because the camera probably animates toward its target. Right after a tap, the current level may not have arrived yet, and the target is what the button actually sets. The starting state is probably close after StartGame, but that still needs a look. Following the pattern of the other tests, it ends with EditTests.AssertNoException(game) inside a using block on a new Game. No production code needs to change.